The converter part of the main window is empty. Only the calculator is placed in its area; the converter's view, toolbar and filter areas stay blank, so users cannot browse the unit-conversion topics at all. They should see the converter's topics from the converter database when the window opens, in the big view. They should be able to narrow the topics to one topic group, or to those whose name contains a search text, regardless of case. They should also be able to pick how many decimal places the topics show, with a first choice that restores each topic's default.

Right now InitializeConverterAndCalculatorAreas only puts a new Calculator into CalculatorArea and hooks PreviewKeyDown so that keys reach the calculator. ConverterViewArea, ConverterToolbarArea and ConverterFilterArea are never filled. CurrentRuntime now has a ConverterView property that the view sets when it is built. It also has ConverterViewCommands, which creates its commands from ConverterView on first use. So the master view has to exist before the toolbar's commands are touched, and constructing it early in window setup is the natural place. I build the ConverterMasterView, mark it IsFirstTab because it is the only tab of its area, and then place the toolbar and the ConverterFilter.

The filter needs something on the window to run a search, and it probably calls back into it on start. That is why the search lives here as StartConverterSearch(searchText, topicEntry). It takes every topic from CurrentRuntime.Databases.ConverterDatabase.GetConverterTopics() and narrows the list in memory. If the topic entry's Value is a string, that string is the topic ID and only matching topics stay. The first "all groups" entry has no value, so with it nothing is narrowed. A non-empty search text then keeps topics whose Name contains it, using IndexOf with CurrentCultureIgnoreCase. Filtering the returned list is simpler than adding query variants to the database layer, and the number of topics is probably small.

After ConverterView.ReadingResult(topics), I reapply the decimal places currently selected in the filter. Otherwise a new search would silently drop the user's choice. The order matters: ChangeConverterDecimalPlaces works on ConverterView.Result, so the result must be read first. It returns early when there is no view or no result. For each topic it calls ChangeDecimalPlaces with the entry's Value when that value is an int, and ResetDecimalPlaces otherwise, which covers the first entry. StartConverterSearch only calls it when the filter's DecimalPlaces has a selected FilterEntry. ChangeConverterDecimalPlaces itself reads decimalPlacesEntry.Value without a null check, so any other caller, probably the filter's selection handler, must pass an entry. I also expose FilterForConverterArea so the search can read that selection. It returns null if the filter area holds something else.

Two smaller things come with this. The only use of System.Windows.Input in the file is KeyEventArgs in the key handler, so I qualify it there and drop the using. The behaviour of that handler stays the same. Separately, ConverterBigDetails keeps a units view per topic, and each topic merges its own ConverterViewStyleDictionary. That dictionary now needs its constructor calling InitializeComponent so its per-topic fields are kept per instance. The way the per-topic dictionary is merged still needs a look alongside this.

For edge cases: a topic entry whose Value is not a string is treated like "all groups". An empty or null search text means no name filter. A search that matches nothing still hands an empty list to ReadingResult, so the view clears rather than keeping stale topics. A decimal-places entry with a non-int value resets the defaults instead of failing.

Tests should pin down the following. A null entry or the first entry yields all topics. A string topic ID yields only that topic. The name match is case-insensitive and combines with the ID filter. After a search the selected decimal places are applied to every topic in the result. An int entry changes the decimal places and a value-less entry resets them. ChangeConverterDecimalPlaces does nothing when the view or its result is missing. The view is also registered in CurrentRuntime before the commands are first requested.